The modpack list control misbehaves when pages load quickly one after another. If the user changes page or provider while an earlier load is still running, the older load can finish last and overwrite the newer page's session and items. A stale selection survives the reload. A provider whose session call throws crashes the background load instead of showing an empty page. Clicking page numbers sometimes hits the wrong number. Some icons fail to appear. The list should always show the latest request, fail quietly, hit-test correctly and show icons reliably.

Right now the page load cancels the previous CancellationTokenSource, clears the cursor, empties the surface and starts a background task. The comment admits the weakness: the token only stops a task that has not started. Once the task is running, an older load still assigns _session and _modpacks, builds wrappers and lays out the surface. So a slow first request that finishes after a fast second one wins. Also, selectedIndex is never reset, so a highlight from the old page can point into the new item array.

I'll capture the token before starting the task and check it at the points where results would be published. The first check comes right after the session arrives, before _session is touched. The second comes after the wrappers are built; a cancelled task unhooks ModpackWrapper_IconLoaded from each wrapper and disposes them, so orphaned icon loads don't raise events into the control. The last check comes before the layout and SurfaceSize update. I prefer these checks to locking or comparing a load counter, because the token already exists for this purpose and StopLoading already cancels it. Short windows between a check and an assignment remain, and some paths still write a field before the next check. I should look at whether that matters, and also at whether a cancelled session needs disposing.

The session helper calls sessionFunc and then task.Wait. Either can throw: a synchronous exception from the provider, or an AggregateException when the task faults. Nothing catches these today, so the exception escapes the background task and the page never leaves its loading state. I'll wrap both calls in a try/catch and fall through to the existing cancel-and-return-null path, which the caller already handles as an empty page.

In mouse-move hit-testing, the page-number loop advances by a literal 4 between rectangles. That has to match the spacing the drawing code uses, probably a shared gap constant, so I'll use PageNumberGap there. Otherwise hover and click drift away from the drawn numbers.

For icons, the stream is closed in a finally right after the image is decoded. A GDI+ image from a stream generally needs that stream open while it is used, and the code then rasterises a non-Bitmap image. So I'll close the stream explicitly on each early-return path (decode failure, null image or cancellation, disposed context) and keep it open through rasterisation. Whether the success path releases it later needs checking.

Tests should cover these cases. Two overlapping loads where the first sessionFunc is slower must end with the second page's session and items, and with no wrappers built for the first page. A sessionFunc that throws, or returns a faulted task, must end as an empty page. selectedIndex must be -1 after a reload. Page-number hit-testing must agree with the drawn rectangles. A metafile icon must load.